Incoming dialog messages stored in the OM_INNBOKS inbox and the NoNAVResponseMessage table keep the whole 11-digit national ID in the personal-number column. These systems expect the birth date in its own column, with only the five-digit personal number beside it. OM_INNBOKS also loses the receiving department and records the wrong HER-id. Rows should carry the split identity, the receiving sub-organisation and the department's HER-id.

Today the adapter writes "15037510081" straight into PERSNR and leaves FODT_DATO empty. For the recipient it stores only the top organisation ("BUP Byen") in TIL_ORG. AUT_HERID gets "222", which is probably the top organisation's HER-id rather than the addressed unit's. The NoNAVResponseMessage adapter has the same problem with BirthDate and PersonalNo. I'll parse the national ID once, in a shared helper probably, and not in each adapter. The first six digits, DDMMYY, become a DateTime, so 150375 gives 15 March 1975, and the last five digits give the personal number "10081".

The century cannot come from the two-digit year alone. It has to be worked out from the individual-number digits. D-numbers, whose day is offset, and malformed IDs still need a look so the adapters don't throw. For OM_INNBOKS I'll fill TIL_ORG2 with the receiver's sub-organisation name ("Poliklinikk") and take AUT_HERID from that unit ("223"). The tests should pin the exact date value, the five-digit PERSNR, the new TIL_ORG2 column and the changed HER-id, and check that the message blob still round-trips at its shifted column index.